The file import converter no longer fits the rest of the import/export code. The application modules are now called Ship and Company, but this converter still checks the old module names. It also still reads entity state and file-data change info the old way. As a result it falls out of step with the sibling converters, such as the spare converter. The ship should keep the incoming library id. The company should take the package's change records as they are. Unchanged, unlinked files should still be skipped. File-data change info should land on the library record.

Right now the converter branches on `CommonProgrammInfo.TypeModule.SuperUser` to decide whether `newEntity.File.IDLib` takes the incoming `IDLib`. It branches on `TypeModule.Shell` to decide whether library change info is copied as-is or stamped with `ImportArgs.Date` and `ImportArgs.PackageId`, and it does this in both the new-entity and the modify paths. The sibling converters are moving to `TypeModule.Ship` and `TypeModule.Company`. The spare converter already maps ship to IDLib and library to Company, and the change-info serializer replaces `GR_OFFICE` and `GR_SHIP` the same way. So I map this file the same way. IDLib is kept on `Ship`. The "take the package record unchanged" branch is `Company`, and every other module stamps the record with date and package id. The comments above these branches still speak of SuperUser and Shell, so they need a look too.

The skip check decides whether to return null. It asks whether the entity is unchanged and has no object, job or spare file links. Today it reads `newEntity.State` against `UsualEntity.EntityState.Unchanged`. I switch it to the underlying entity's state, `GetEntity().EntityState`, compared to `System.Data.EntityState.Unchanged`. This matches how the spare converter now tests state. The spare converter compares against `Detached`, though, while here the meaning is "already exists and untouched", so I keep `Unchanged`. It is worth confirming that an existing library file attached but unmodified really reports `Unchanged` at this point. If it does not, every such file would be written needlessly.

For file data, the change info was applied to `newEntity.File.File`, a nested data object. I now create a fresh `ChangeInfoFileData` record on `newEntity.File` and populate it from `FileDataChangeInfo`. That puts the record where the library entity carries it, and it mirrors how `newEntity.ChangeInfoFileData` is already created for the ship link. The new record must be created first, because `SetChangeInfoForNewEntity` would otherwise receive null. I fully qualify `ChangeInfoRecord` as `DBServices.UsualEntity.ChangeInfoRecord` in both places. A bare `UsualEntity` is probably ambiguous once `System.Data` is in play.

I also add a parameterless constructor. The spare and job-type converters gain one too, so something probably creates converters without the package/manager/args arguments. Whatever calls it needs a look, to be sure `Package` and `ImportArgs` are set before any conversion runs. Other callers that reference `PMS_FileInfo_Ship.File.File` change info may need updating too.

A test should check several things. `IDLib` is copied only under `Ship`. Under `Company`, library change info equals the package record, while elsewhere it carries the import date and package id, for both add and modify. An unchanged file with empty object, job and spare lists yields null, while one with any link does not. After conversion, `File.ChangeInfoFileData` is non-null and reflects `FileDataChangeInfo`.